Tidy up the policy rating calculations. The support-factor math for supporter notables carries a pointless multiply by one, and several policies store their rating tuple in a temporary only to return it. Simplify these so the code reads clearly, without changing any computed values.

In this policy, minorStewards is computed as minorNobles * 1 * 0.1f. The factor of one does nothing and reads like an unfinished weight, which makes the comment ("4 supporters give 0.4") harder to trust at a glance. Dropping it leaves the value identical: 0.1 per supporter notable whose current settlement shares the clan's map faction. Notables with no current settlement still count zero. At the end, the method builds a tuple into a local called result and returns it on a separate line. Returning the tuple directly is the same behavior with less noise.

The same temporary-tuple pattern appears in other policy classes, so I apply the same cleanup there and keep each one's element order as it is, (negative, positive) here and (positive, negative) elsewhere. I leave that asymmetry alone because changing it would alter semantics and probably needs its own look. Tests should confirm that every policy returns the same pair of values as before for a fixed clan setup.